When a stealth-sit noble with mask info is in a Carnival Party room, the choice between the mask name and the real name is gated by a switch that seems unrelated to showing the noble mask. The name should follow the switch that actually controls mask display, so that it matches the other room views.

Right now, the name getter in the CarnivalParty item looks at the player's RoomNobilityInfoBean. If the player is stealth-sitting and has MaskInfo, it returns MaskInfo.MaskName only when OnOffList[OnOffType.OnOffRoomMask] is true, and falls back to maskName otherwise. The sibling getters each pick a different key for the same decision: Hideuid, Stealth, OnOffNobilityName, NoblePlayer. So whether a masked noble shows up masked depends on which view draws them. The key that names the intent is SHOW_NOBILITY_MASK, and the other views are being moved onto it, so I point this check at it too.

The condition stays as it is: IsStealthSit, non-null MaskInfo, and the switch. Only the key changes. OnOffList is indexed directly, so SHOW_NOBILITY_MASK has to be present in the app info. I should confirm that it always is. A test should set a stealth-sitting player with mask info and toggle SHOW_NOBILITY_MASK on and off. It should get the mask name when the switch is on and maskName when it is off, and it should also get maskName whenever MaskInfo is null.